A text counter listener registers with the text counter manager when it wakes, but it never unregisters. When a listener object is destroyed, the manager still holds it. Later count updates then reach a destroyed listener. Listeners should leave the manager when they are destroyed, so that only live ones receive counts.

Today TextCounterListener gets its Text component in Awake, asserts that it exists, and calls addListener(this) on MonoSingleton<TextCounterManager>.instance. Nothing undoes that registration. Once a listener's GameObject is destroyed, for example when its panel or scene is unloaded, the manager keeps the reference. When it next pushes a count, setCount would probably run against a destroyed component whose m_text is gone. The registrations also pile up each time a listener is created again.

The natural fix is to pair Awake with OnDestroy and call removeListener(this) there. I also need to update the class summary to say the listener leaves on OnDestroy. I need to confirm that the manager has a removeListener, or add one, and that it tolerates removing something that isn't registered. I also need to check that reaching MonoSingleton.instance during application quit does not spawn a new manager. A test should destroy a listener, change the count, and check that no errors are raised.